In the book reader's backward navigation, a local `faceR` is declared and assigned in both branches but only ever forwarded straight into `ShowSpread`. The name also suggests "right face" when in the paired case it holds the left page. I want this cleaned up with no change in behaviour.

In the step-back path, after `StepAsync` returns `shown`, the code may find a `partner` page when `EnsureGeometry().TwoUp` is set and `shown` is not a cover. It then assigns `faceR` to either `pair` or `shown` and passes it immediately to `ShowSpread`. Nothing else reads `faceR`. Worse, in the two-up case the value is passed as the first argument, which the comment describes as the left face, so the name is misleading.

I'll drop the variable and call `ShowSpread(pair, shown)` and `ShowSpread(shown)` directly. That keeps the argument order and the reading-order comment exactly as they are. Renaming the variable instead would still leave a pointless temporary, so removing it is cleaner. No other code should need to change, since the local never left this method. Existing navigation tests for two-up spreads, covers and single-page mode should keep passing. A useful check is that stepping back in two-up mode still puts the earlier page on the left.